If any callback passed to ShowProgressBarAsync throws (the success, error, update or complete callback, or the redraw), the modal progress window never closes. The exception escapes the worker before the window is told it may close, so the editor is left stuck behind a progress dialog. Also, AdjustVGrooveSize runs on the pool thread after the UI-thread callbacks, outside the documented order. The progress window should always close once the follow-up work ends, whether it succeeds or throws. The groove resize should happen on the UI thread, before the redraw.

Right now the worker calls partWnd.Dispatcher.Invoke with a lambda. It runs p_callback or p_errorCallback depending on succeed, then p_updateCallback, then RedrawView, then p_completeCallBack. After Invoke returns, the worker calls AdjustVGrooveSize on the pool thread. Only then does it set form.CanClose and invoke form.Close on the form's dispatcher. Dispatcher.Invoke rethrows anything thrown inside the lambda. So one failing callback skips CanClose and Close, and the modal window stays open for good. The groove resize also runs off the UI thread, and only after the redraw that should have shown its result.

My plan is to move AdjustVGrooveSize into the dispatched lambda, after p_updateCallback and before RedrawView. That puts it on the UI thread, and the redraw then reflects the resized groove. The Invoke call goes in a try, with setting CanClose and closing the form in a finally. I'm not adding a catch. Swallowing the error here would hide real failures, and the exception should still reach whatever observes the worker. The finally only makes sure the window is released. I'm keeping the existing order of setting CanClose before calling Close. If a close attempt can be refused while CanClose is false, that order is what stops it.

Edge case: if the form's own dispatcher throws on Close, nothing more can be done, and that is acceptable. The doc comment needs to list the groove resize in the callback order and say the window also closes when a callback throws. A test should make p_updateCallback throw and check that the progress form closes. It should also check that AdjustVGrooveSize runs on the UI thread before the redraw.